The validation passes in ReportFilterForm9 drive their progress bar through an accessor name that no longer matches how the form's progress bar is exposed. The same tidy-up of progress bar names is under way in other forms. Until this form follows the current name, it is inconsistent with the rest of the class and may not build. The goal is for both passes, the one under GetOptionCheck51 and the one under GetOptionCheck53, to reach the same progress bar under its current name. Progress display, captions and validation results must behave exactly as they do today.

Today both validation passes in this form go through GetProgressBar13() for every progress bar operation. Each pass sets Step to 1 and PercentView to True. Inside its null check on the four cached tables, it sets Maximum to the row count of the table it walks (_dataTableCache3 in the first pass, _dataTableCache12 in the second), sets Minimum to 0 and resets EditValue to 0. Then, for each row, it calls PerformStep and Update and writes EditValue and Maximum into GetCaptionLabel12() through a translated format string. The second pass also calls Application.DoEvents after Update.

The need is a naming one. The progress bar on this partial class is now exposed as ProgressBar13(), so every call site here has to use that name. The same sweep renames progress bar references in other forms, for example ProgressPanel1 becoming ExportProgress and ProgressBarControl1 becoming GetProgressBar. I should still search the rest of this partial class, and any other callers, for leftover uses of GetProgressBar13(). A single stale reference would probably be enough to break the build.

I am replacing the call sites directly rather than keeping GetProgressBar13 as a forwarding alias. An alias would leave two names for one control, which is exactly the inconsistency this sweep removes. I am deliberately not touching GetCaptionLabel12(), GetOptionCheck51() or GetOptionCheck53(). They are outside this rename, and widening the scope would mix unrelated edits into what should be purely mechanical work. The parentheses stay on the new name to match how it is called. Whether the member underneath is a function or a parameterless property is unclear, but the call form works either way in VB.

Nothing about behaviour should move. The settings, their order, and the position of DoEvents in the second pass all stay as they are. So do the early Return False paths that append to _errorText, and the encoded CallerVerifier.GetString2 keys used for the caption and the errors. One detail worth preserving is that in the second pass, Step and PercentView are set before the null check on _dataTableCache11, _dataTableCache13, _dataTableCache12 and _dataTableCache10. Maximum, Minimum and the EditValue reset happen only inside that check. The bar keeps that split. If the second pass's tables are missing, the bar keeps whatever Maximum and value the first pass left behind, just as it does now.

For checking, the first thing is that the project builds with no remaining references to the old accessor. Beyond that, a test or manual run should tick each option and pin down three things. The bar's maximum should equal the row count of the table being walked. EditValue should advance by one per row. The caption should show the current value against that maximum. It should also confirm that an empty required field still stops the pass with the same error text as before, so the rename is shown to have changed nothing but the name.